The pad driver loses or garbles pen reports. A HID read that times out or is still unfinished has its buffer freed or abandoned while the device may still write into it. The report queue is touched by several threads with no coordination. If the pad is unplugged and Open is called again, the old handle is never closed, so two readers run at once and reports are duplicated or come out of order. Releasing the object also leaves its report-sending loop running. I want every report delivered exactly once and in order, and release to stop all background work.

The reader in DeviceDataRetrieve issues an overlapped read into an unmanaged buffer, ptrRead, and waits on it. On WAIT_TIMEOUT (258) it frees ptrRead and loops to issue another read. The first read is still pending at that point, so the driver can later write into freed memory. On WAIT_OBJECT_0, a non-blocking GetOverlappedResult that reports ERROR_IO_INCOMPLETE (996) also just continues. That leaves the old read outstanding, and the next one is stacked on top of it. In both cases a report can land in a buffer nobody reads, or in memory that has been given back.

The fix is to end the outstanding read before its buffer goes away. I will call CancelIo on hFile and then a blocking GetOverlappedResult on olReaderR1 on both paths. After that the device can no longer touch the buffer, and the normal free below is correct. I considered keeping the buffer alive across iterations and re-waiting on the same read. That would change the loop's structure more and still leave a pending read behind when the loop exits. Cancel-and-wait keeps the existing "one read per iteration" shape. There is an edge case: the read can finish in the gap between the timeout and the cancel. The blocking call then returns the byte count, and if it equals devInfo.InRptLength I copy and queue it like any other report. That way a real report isn't dropped just because it arrived late.

dataQueue is a plain Queue shared by the reader, the DataSending loop, ResetDataBuffer and Close, with no lock anywhere. I'll lock on dataQueue for Enqueue, Dequeue and Clear. In DataSending I dequeue under the lock but call InformInReport outside it, so a slow handler can't block the reader. Open and Close should go through ResetDataBuffer rather than calling Clear directly, so every clear takes the same lock. Close's drain loop still reads Count without the lock. That only decides whether to sleep and clear again, so it's tolerable as a polling check.

Open only calls Close on an existing handle when ePadManage.Stopflag is false. Probably that flag is set after a removal, and then the old hFile and its reader stay alive while Open starts a new reader. Both then enqueue reports, which explains the duplicates and wrong order after a replug. Open should close any open handle regardless of that flag, so the old reader ends with its handle.

In Dispose, Close is called but the DataSending loop isn't told to stop. It keeps polling after release because its branch checks !bClosed, and Close doesn't end it, since the loop is meant to survive for a later Open. During disposal I'll set bClosed after Close so the loop exits. Open resets bClosed to false, so a normal close-and-reopen is unaffected. Disposal is the only place that must end the loop for good. The do-while exit condition isn't in this method, so I still need to confirm it actually tests bClosed.

Tests should cover two things. First, after a removal event, with the pad reported absent, call Open(0) and then let the pad arrive. A run of distinct pen reports should then reach USBInDataReportEvent exactly once each and in order, with nothing extra after a short settle. Second, after Open and ReleaseMe, the DataSending async result, reached through reflection on iARDataSending, should complete within a bounded wait. That shows the loop really ends on disposal.